When a dungeon-to-home chest sends items home, the cap counts chest slots, including empty ones, instead of actual items. If items sit in later slots, fewer than the allowed number get sent home even though there is room. The chest should send up to its remaining capacity of real items, whatever slots they are in.

The loop over ChestContent checks `i < chestMaxItems`. That compares the slot index, not the number of items already moved. chestMaxItems has already been reduced by rescuedItemsParent.childCount, so it is the remaining room at home. Empty slots are skipped by the `if (itemStack)` check, but they still use up index positions. A chest with items in its last slots can send fewer items than it has room for, or none at all. Items past the cutoff probably take the non-home branch, which I still need to look at.

The fix is to count the stacks actually moved in a local counter, compare that counter against chestMaxItems, and increment it only when a stack is reparented. A negative chestMaxItems should still send nothing, since a counter that starts at 0 can never be below a negative limit. The comment about "occupied-or-empty indices" needs updating to match. A test should place items in sparse slots past the remaining capacity and check that exactly min(items, capacity) items go home. It should also cover the zero and negative capacity cases.